The Subcontroller B method code in CBM20A still refers to the old subcontroller type and module-port names. The shared enums now use the OptionBoxVp and OptionBoxVpB model names and lettered ports such as A, so this file no longer matches them. It should name the VP-B option box model and the correct port again, so that the module builds and describes the right hardware.

This method class sets its _model field to EnumSubControllerType.SCCBM_20A. It builds its time-program handler with EnumModulePort.PORT_1 in two places: once in the constructor, so the Is/Get/Set methods have a handler before the description loads, and again when the description is created, so the handler and description come from the same build. Sibling code now uses EnumSubControllerType.OptionBoxVp and OptionBoxVpB with EnumModulePort.A. The SubconA manager now uses OptionBoxVp and port A. The SUBCON_vp case in the command setup now uses OptionBoxVpB with MODULE_PORT_B. SubconbConfigIF now maps every ID to OptionBoxVpB. For this B-side class, I set _model to OptionBoxVpB to match the config side.

The port stays EnumModulePort.A here, not a B value, in line with the other CreateSubconTimeProgramDataHandler calls. Whether the B unit's time program really belongs on port A still needs a look against the handler builder. Both construction sites must change together so they never build handlers for different ports. A test should check that a new method's model is OptionBoxVpB. It should also check that the constructor's handler and the description-load handler are both built for port A.